Copying transducers from the maker's list into the system database of an MSX-E device has no automated coverage. Nothing checks that a maker transducer matching the system's type can be dragged into the system list, that saving keeps it there after the window is reopened, or that the system database refuses a transducer once it holds its maximum of 14 and tells the user so. This path writes to the device, so a regression here goes unnoticed until someone loses a configuration. I want a test on a half-bridge module that covers this whole path.

The existing tests start a simulated MSX-E from a descriptor string, open a function plugin by its DLL name and drive the form through reflection and dialog-capturing helpers. The transducer database window has two lists, callalor_transducer for the maker's built-in transducers and remote_transducer for the ones stored on the system. Its model loads the maker list into callalorTransducers and limits the remote list to MAX_REMOTE_TRANSDUCER_NB, which is 14. The drop handler only raises its warning for identifiers 0x05, 0x06 and 0x14 when the system type is system_type.HB.

I will start an MSX-E3711-HB-4 and first check the starting state: maker ids 1, 2 and 3, and one remote transducer, id 1. Through the model's isValidTransducerForType I will confirm that maker transducer 1 fits this system and transducer 2 does not. This ties the test to the type check and not only to list contents. Dropping transducer 1 should leave the remote list at "1", "2". The drop probably gives the copy a fresh id, because id 1 is already taken on the system.

There is no real drag source in a unit test. So I will build a DragEventArgs around a DataObject keyed by the Transducer type name and call the form's DragEnter and DragDrop handlers by name. On DragEnter I will assert that the effect is Copy, so a handler that rejects the data fails loudly. I will put this and reading the ids of a ListView into two small helpers, because the fill loop needs them many times. After the save button, the test should capture "The database is saved.". It then closes the window, answers the close prompt with Cancel and reopens it, to prove the change came from the device and not from memory.

For the limit, the test keeps dropping synthetic HB transducers until the remote list holds 14. Their identifiers start at 100, so none of them hits 0x05, 0x06 or 0x14 and opens the warning dialog. One more drop must produce "The system database is full (14 transducers).". The cleanup closes any open form with the same Cancel answer and always kills the simulator process.